The device window can only be opened when the caller already has a DeviceModel to pass in when it creates the window. The route grid needs to open it first and say afterwards which device to show, so users can see device details from there.

Right now DeviceView's only constructor takes a DeviceModel, calls InitializeComponent and sets up the window. The route grid probably creates the window without arguments, maybe through a generic or parameterless path, and only knows the Device afterwards. It doesn't fit that constructor. I'd rather not make the grid build a DeviceModel itself, since each Device already carries its DevModel, which UserControl1's callback fills. So I'll add a parameterless constructor that chains to the existing one with null. I'll also add an Initialize(Device) that sets DataContext to a new DeviceViewModel over device.DevModel. The existing constructor stays as it is for current callers. The DanteUi.Interface using seems unneeded, so I'll drop it, but a build will confirm.

The risky part is the null. I still need to check that the DeviceView(DeviceModel) constructor and whatever it wires up, such as owner handling through WindowsHelper, accept null without throwing. Initialize also assumes device and its DevModel are non-null. A test should pin down that after Initialize the DataContext is a DeviceViewModel wrapping that device's DevModel.